When Riftplay downloads FFmpeg from the Settings screen, nothing confirms that the file received is the official build before it is installed. The downloaded file should be checked against its published SHA-256 fingerprint. If it matches, FFmpeg is installed as today. If it does not, nothing is installed and the user sees a clear French error. Both outcomes need an automated test.

Today the FFmpeg flow starts with a POST to /api/ffmpeg/telecharger. Its progress is then read from /api/ffmpeg through `state` ("téléchargement", "extraction", "ok" or "erreur"), `installed` and `error`. I still need to look at where the download is handled to confirm that the archive goes to extraction without any fingerprint comparison. The fix belongs there: hash the downloaded file, compare it with the expected SHA-256, and on a mismatch stop before anything is written under `_local/ffmpeg`. In that case the state is "erreur" with the message "Téléchargement de ffmpeg impossible : le fichier téléchargé ne correspond pas à l'empreinte officielle."

The test cannot reach the real hosts, so it runs against the `WebHosts` double on 127.0.0.1:443. Starting it with `--mauvaise-empreinte` makes the fingerprint wrong. I run both cases in one loop, each with a fresh `ProgramHost`. Each case polls /api/ffmpeg up to 100 times, 300 ms apart, while the state is still downloading or extracting. With the right fingerprint, the test expects "ok", `installed` true and ffmpeg.exe on disk. With the wrong one, it expects "erreur", no executable and that exact message. Checking the file on disk matters because the `installed` flag alone could be wrong.